The end-to-end test that runs a mission from the start only exercises "Arena 1", an ordinary fight. It never covers the first mission's path, where the ready button plays the intro movie before the fight and the first mission's frame-rate stats are sent to the server once the fight ends. I want the test to run the data's first mission ("First mission 1") through to the defeat screen. It should also check that the intro movie plays and that the device-stats report with the first point's fps reaches the server. Without this, a regression in that path goes unnoticed.

Right now MissionFromTheStartRunsToItsResult taps "Arena 1" and then "Ready" in the debug console, with an empty storage setup. It stops as soon as the PveDefeatLoading screen has been seen. It checks that MissionPrepare appeared and that the FightFinishInfo reports no winner. Nothing in it records the commands sent to the server, so it cannot tell whether the first mission's fps report goes out. Arena 1 probably does not trigger the intro movie or the fps report at all.

I'll switch the tapped entry to "First mission 1", the first mission in the data. I'll use the storage-setup callback to subscribe to CommandsStreams.Main on the "AuthServerBehaviour.sendCommand" stream for GameCommandBase, adding each command to the same seen list that screens and answers already go into. That needs a using for ServerSide.Commands. Subscribing there, instead of adding a new hook to Run, keeps the helper unchanged.

The stop condition is the edge case. The stats command may arrive after the defeat screen opens, so the predicate has to wait for both PveDefeatLoading and a SetDeviceStatsCommand. Otherwise the fps assertion could fail depending on timing. The test should then assert that MissionPrepare and IntroMovie were both seen, that the finish has Winner false, and that the SetDeviceStatsCommand's Data contains "point_1_fps". The intro movie's skip or completion inside Run probably needs a look, so the run doesn't stall on that screen. I also need to check that "First mission 1" is a label that actually appears in the console list.